On the password pages, tapping the show/hide control in the password entry has nothing to carry it out, so the page cannot reveal or conceal what the member typed. Tapping it should switch the password between hidden and visible, as the page's view model intends.

SetPasswordEntry on BasePasswordPage hooks the entry's ShowPasswordButtonClicked to RaiseShowPasswordButtonClicked and its SetFocusAtEnd to OnEntryFocused. The base page has no RaiseShowPasswordButtonClicked, so the tap has nowhere to go. DXBasePasswordViewModel already owns the toggle. Its constructor sets IsPasswordConcealed to true and creates IconClickCommand over IconClickHandler, which probably flips the concealment and the icon. I want the tap to run that command rather than flip IsPassword on the entry from the page. Doing it in the page would split the visible state from the view model's.

DXAddPasswordPage calls SetPasswordEntry before it assigns BindingContext. So the handler must read BindingContext when the tap happens, not capture it when the handler is wired. I cast it with `as` and use a null-conditional call, so a missing or unrelated binding context makes the tap do nothing instead of throwing. The file needs a using for the ViewModels namespace. A test should pin down two things: a tap switches IsPasswordConcealed back and forth, and a tap with no view model is harmless.